PlatformManager does not build against the current model code. Callers expect a shared PlatformManager.Instance, and its purchase path reads an item's price model in a way the game item API no longer provides. It needs to compile again without changing any purchase behaviour.

The constructor is private, and the class says instances are only made from inside it. Yet nothing exposes the shared instance, so callers that reach PlatformManager.Instance probably fail to compile. The same gap exists in PersistentPlayerPrefs, PlatformCanvas and PartyServices, so I give each a one-line static property that returns Singleton<T>.Instance. I don't add a hand-written lazy field in each class. The existing generic Singleton helper already holds the single instance, and a second holder could build a second object. In the purchase path, gameItem.GetPriceModel() seems no longer to be an instance method. The lockbox and hero screens read prices through GameItemUtils.GetPriceModel(item), so I use that here too.

Nothing around the call changes. The purchase option is still looked up by p_purchasePeriod, and the price by p_currency and currentAmount. A negative price still refuses the purchase before the paywall opens. A test should check that PlatformManager.Instance returns the same object on repeated reads. It should also check that an item with no valid price for a currency is still refused.